The battle-detail grid item is hard to read and maintain because many of its locals have meaningless names such as flag, flag2, flag3, num, num2, text, text2 and gameObject2. These show up in the ship-panel positioning, the ship durability display, the troop survivor counts, slot selection, the squadron alive/lost tally, the tab-header greying, the combat-power labels and the upgrade-stat formatting. Anyone changing this UI has to work out what each variable means before touching it. Please give these locals descriptive names so their purpose is clear at a glance. The panel should look and behave exactly as it does now.

The class is a grid item that fills in a battle report. Across several methods it uses throwaway local names. When the panel opens, flag, flag2 and flag3 record whether _info.User.Ship, _info.combineUnit and _info.User.Squadrons are non-empty. Those three drive both the greying of the Sprite_Ship_Name_Back headers and the order in which a tab is opened: ships first, then troops, then aircraft. Elsewhere, num holds SurvivedCount plus CaveCount for a troop row. num and num2 tally aircraft with positive and non-positive durability. num is the slot count of 5 or 10 in SelectShip, and num is also the buff quantity in the upgrade formatter. The same generic name means different things in neighbouring methods, which is the real readability cost.

The fix I want is purely a rename of locals. I will not restructure anything, because the comments already explain the logic and a behavioural refactor would carry risk for no gain. The names follow what each value is. flag becomes isRemoved for IsRemovedShip. The three header flags become hasShips, hasSoldiers and hasAircraft. The troop total becomes survivorCount, the squadron tallies become aliveCount and lostCount, and SelectShip's bound becomes slotCount. The strings become upgradeStat, levelText, battlePowerText and missilePowerText. The buff value becomes quantity. For the Ship_Reinforce_03 positioning, the two branches get upgradePanel and shipUpgradePanel, and the second branch's position becomes panelPosition. That leaves the two branches slightly inconsistent, but each name is local to its own block, so there is no clash.

I need to be careful that nothing else moves. Every condition keeps its exact form. The durability check stays !isRemoved && ship.Durability > 0 || (ship.Kind >= 101 && _info.IsRecon), with the same precedence. The troop overlay still fires when the total is below 1. The aircraft overlay still fires when aliveCount is below 1. The percentage path still divides quantity by 100.0 before AppendFormat. The component offsets stay the same: 251, 231, 241, 321, 394, 399 and 404 plus index, and 362 plus i. Because these are method locals, no callers elsewhere are affected, and I don't expect any other file to need a change. A quick search for the old names within each method is enough to confirm I have caught every use.

One subtle point is scope. In the open-panel method, text and text2 live in sibling branches, and in the squadron method levelText sits beside aliveCount. The new names must not collide with fields or with other locals in the same scope. hasShips and isRemoved, for instance, should not shadow any member of the class, and I will check that while compiling. The isShipFive field stays as it is, since it is not a local.

Edge cases match the current code because the logic is identical. An empty ship list still disables every slot up to slotCount. diffLevel at or below 1 still shows the level text in place of the alive count. No units at all still falls through to the NOUNIT alarm.

For verification, the build should succeed with no new warnings. A quick check of the battle-detail panel should confirm that the headers grey out correctly for a side with no ships, troops or aircraft, and that the first populated tab opens. Annihilation overlays should appear for zero survivors and for zero alive aircraft, and percentage upgrade stats should still show the divided value. Any existing UI snapshot comparison should come out unchanged.